On the Recepcion form under Mono, a detail grid that has been emptied still misbehaves. This happens when Nuevo clears it after a reception with lines is saved. Clicking the empty grid should only send the focus to the product box. Moving on to another field should work, and the form must stay open. Cancelling should then show the lines of the reception left on screen. The forms opened from Recepcion with ShowDialog need the same Mono binding protection the MDI forms already get.

Today SoltarBindings is a private instance method of MDIServicios. It stops each binding writing back when the binding is removed. For a DataGrid it hooks only Leave, through DejandoGrilla. While the grid has no DataSource, DejandoGrilla hands it an empty Object array and sets Nothing again through BeginInvoke. That covers a grid that never had lines. It does not cover a grid that Nuevo empties after a save. Mono's DataGrid also starts an edit when it gains focus, and that needs a list manager too. An emptied grid also keeps its old columns as its current style, so an empty array under those columns is still wrong.

My plan is a single handler on both Enter and Leave. It gives the grid an empty DataTable plus a DataGridTableStyle mapped to that table's name, so the old columns do not apply. The deferred callback clears DataSource only if it is still that same table, because a real load may have replaced it in between. It then removes the temporary style. I make SoltarBindings Friend Shared, and its handlers Shared, so that Recepcion and OrdenTrabajo can call it on OrdenTrabajo, OrdenTrabajoSolucion and OrdenTrabajoManoObra before ShowDialog.

The existing test should run twice. The first pass uses the grid that never had lines. Then it adds a line, saves, and presses Nuevo, and repeats the same checks: focus goes to txtProducto, then txtContacto, DataSource stays Nothing, and the form is not disposed. Last, it presses Cancelar and checks that the cell at row 0, column 4 matches FALLA in OTRECEPCIONDETALLE for that reception.